When an outbound shipping movement document is prepared from a shipping document, its production order line arrives without the parent production order. Screens and follow-up steps then cannot show which order the shipment belongs to. The line should carry its parent order.

The query that builds the outbound shipping movement reads Priority straight from shippingDocument.ProductionDocumentPosition?.ProductionDocument. It maps the position itself with a bare MapToDto(), though. With the default argument, the position DTO is probably left without its ProductionDocument, so consumers get only half the picture. I could flip the mapper's default to include the document. But the positions-of-document query deliberately passes false to avoid mapping the parent for each line, and the filtered list query passes request.Filter.FetchDocument, so an explicit true at this call site is the narrower fix.

While here, I rename the mapper parameter from fetchDocument to mapDocument. It only controls mapping, not loading, and every caller using the named argument must be updated. A null position still yields null through the ?. operator. I still need to check that the mapper copes with a position whose ProductionDocument is null, and that lazy members are read while the session is open. A test should assert that the built movement's position DTO includes the parent document, and that a shipping document without a position gives a null position.